The client-side security classes carry their own logic for deciding whether a subject such as "user@host" is covered by a name, with "*" wildcards and recursion through nested groups, plus privilege lookups on ACLs built on it. The realm server is what actually makes these decisions. We want that duplicate evaluation gone so the client does not offer answers that could disagree with the server's.

Today fSubject has an sWildcard constant and a virtual appliesTo that calls a static matches. That compares the pattern and the subject name without regard to case, then splits both at '@' and lets either part be "*". fAclGroup overrides appliesTo to walk its members, using a visited set so cyclic nesting ends. On the ACL, getPrivileges ORs together the privilege bits of every entry whose subject applies, and hasPrivilege tests one bit of that result. This is a second, client-side copy of access evaluation. Any difference from the server, in case handling, names without an '@', or how groups expand, would give admin tools a wrong answer. I would rather remove it than keep it in step with the server.

So I am removing sWildcard, appliesTo, matches and partMatches from fSubject, the group override and its recursive helper, and getPrivileges, hasPrivilege and size from the ACL. isGroup and the kind constants stay. Callers of these members elsewhere in the project still need a search before this builds. The same cleanup drops a few ToString overrides and client tests that cover more than the client should own. I am keeping the test that nSessionAttributes rejects URLs with no port or a port that is not a number, and the test that an unknown type tag raises an IOException.